The comments on IVIPresent call the flying state "Active", but the enum value the code actually uses is Ready. This misleads anyone reading the state flow or the timeout logic. The documentation should use the real state name so that the comments match the code.

The class summary describes the sequence driven from UpdatePresent as Active, then Leaving, then Left. The comment above the timeout check also says only an "Active" drone times out. The condition itself compares m_state against IVIState.Ready, so "Active" is probably an older or informal name that no longer matches the enum. Someone searching for an Active state finds nothing, or assumes there is a separate state they are missing.

I'll rename the term to Ready in both comments. In the timeout comment I'll add "(flying)", because Ready alone doesn't suggest that the drone is in motion. The alternative would be renaming the enum value to Active, but that touches behaviour and possibly other files for a purely documentation problem, so correcting the comments is the right scope. No logic changes: the timer check against AliveTime and the Ready condition stay as they are, so nothing new needs testing.